The user-listing queries page wrongly. `nTotal` returns only the number of distinct users on the current page, not the number of recent posts being paged through, so callers cannot work out how many pages exist. The forum-filtered overloads are worse: they page all forums first and filter afterwards. A page can then come back short or empty while that forum still has recent posts.

Today `GetByUpdate` and `GetByPostCount` in the user DAL call `mp.GetByUpdateTime(nStart, nCount, dayCount, out nTotal)`. They then throw that total away, reset `nTotal = 0` and increment it for each new user added. For the forum overloads the page is cut from every forum's posts, and only then checked against `t_mp.ForumId == forumId`. Suppose the newest post belongs to forum 2 and I ask forum 1 for a page of size 1. That page holds only the forum-2 post, so I get nothing back. I could fetch everything and filter in memory, but that drops paging entirely. Instead I'll add `GetByForumUpdateTime` to the main-post DAL and its interface. It counts and pages with `ForumId = @ForumId` in the SQL, using the same `ROW_NUMBER` pattern. The forum overloads will call it.

Everywhere I'll stop recounting users and keep the post total the query returns. That means `nTotal` counts posts, not users, so a page can still hold fewer users than `nCount` when one author wrote several posts. The in-loop forum check becomes redundant, but it does no harm. The tests should pin the new totals: 3 overall and 2 for forum 1. They should also pin that `GetByUpdate(0, 1, 7, 1, …)` returns user 100 even though a forum-2 post is the newest.